How a special move decides whether it hits the boss through the weak point has no automated check. Each move carries a rule: always hit, never hit, or hit only when the attacker stands on the boss's weak point. A tag move takes its rule from its tag setting instead. A change to the move tables, the tag flag handling or the position check could quietly change what damages a boss. I want a test that fixes these outcomes for real moves, so that regressions show up at once.

SeqBattle.ChkHitWeak is static, but its answer depends on the running battle. It reads G_SkillType1, or G_SkillType2 when G_SkillTagFlag is set. It also reads the ring held in the private G_Ring field, where G_BossSlotL marks the boss slot. So the test has to build a real SeqBattle on a GameObject. It adds StageDataManager and RingCashManager and broadcasts OnStartScene so the battle starts up the way it does in play. It clears any leftover RingStatus.Instance so earlier tests do not leak in. Then it puts in a fresh RingStatus through reflection, since G_Ring has no setter. I would rather not widen the field's access just for a test.

I pick moves whose rule I expect to cover each case. MountainDrop should always hit, CamelClutch should depend on the weak point, and None should not hit. For the tag path, the sub move XmaspringBazookaSub should hit. If any of these moves actually has a different rule in the data, the test will say so, and I should check the tables before I trust the picks.

The conditional case is the one worth the most. With CamelClutch selected, the call must fail first. Then I move character 0 onto the weak-hit position that character 4 reports through GetWeakHitPos, and the same call must succeed. That pins down that the position check really uses the attacker and the boss slot, and not a constant. After that, switching back to None must fail even with the attacker still on the weak point. This shows the never rule beats position. Turning on the tag flag then shows the tag setting is read instead of the single-move type. I call EngineLoop.Reset first to keep the scene state separate from other tests.